The job 23 report is only ever exercised with a hand-built layout, so nothing shows that a real drawing file yields numbered dimensions. Loading a file should pick up the side lines drawn inside the part outline. Each line should move to the origin together with the outline and be flagged by its linetype as the +1 side or not. Those lines should then become numbered dimensions in a consistent order and be written with their sheet into the single report page. Without this, the report cannot be trusted on real input.

Today the report test builds its `SheetLayout` by hand through `Layout()`: four fixed segments and a matching list of flags. It passes one side pair to `SheetWriter.BuildDimensions` and writes the result with an empty sheet through `WriteSheetFile`. That proves the page format. It proves nothing about where segments and flags come from in practice, which is `DxfWriter.LoadOutline` reading a drawing. The neighbouring test asserts `layout.Segments` is empty after a load. I suspect the loader keeps only the outline and drops line entities drawn inside it, or at least nothing yet pins down that it keeps them. That needs a look while I wire it up.

What I want is a file-driven path. `LoadOutline` should collect each line after the outline as a segment, shifted by the same offset that moves the outline to the origin. It should read the linetype group (code 6) that follows the line to set the flag. One linetype value, `Strings.wk()`, marks the +1 side and the other, `Strings.wm()`, does not. I keep these as table lookups rather than literals so they match whatever the loader compares against.

I prefer this to extending the hand-built `Layout()` helper. That helper bypasses the loader entirely, so a bug in translation or flag reading would never surface. The helper still serves other tests, so I leave it in place. I only move the report assertions onto a loaded file and fold them into one test that runs from drawing to page.

The fixture is a square at (10, 10) with side 100, plus two lines. One is vertical from (40, 20) to (40, 50) with the non-flagged linetype. The other is horizontal from (20, 90) to (80, 90) with the flagged one. After loading, the segments should read 30,10,30,40 and 10,80,70,80, the outline's offset of 10 applied to both axes. The flags should be false then true. This checks that the linetype attaches to the line it follows and not the next one. It also checks that the offset applies to lines, not only to the loops.

For `BuildDimensions` I pass the side pairs deliberately out of order, { 2, 30 } then { 1, 60 }. The output should be sorted so the horizontal +1 line comes first. Numbers should be 1 and 2 in that order, `IsSolid` true then false, and values 1 and 2. Numbering has to follow the sorted order rather than input order, or the labels on the page will not match the table. Exactly how the pairs map to sides is something I still check against `BuildDimensions` before settling the expected values.

The page part stays as it was. The returned path must equal `report.html` under `Folder`. The page must open with `Strings.acl()`, the language and `Strings.acm()`. The section template `Strings.abw()` must appear twice, once per sheet, the empty sheet included. "Report" must appear twice. Keeping these assertions unchanged guards the writer while the input side grows. The old `ReportPageHoldsEachSheetAndDimension` test goes away since the new one covers everything it checked.